Two tests in the ads test class repeat the same loop. Each steps the game eight single frames, collects the distinct textures that a GUITexture shows, and asserts that two appear. One test does this for the full-screen ad after death, the other for the banner in the playing scene. The duplication makes the tests harder to read and extend, and the check should live in one place.

Right now both the death-ad test and the banner test build their own HashSet of Texture. They call Game.Frames(1) eight times, add the current guiTexture.texture each frame, and assert the set count is 2. The first reads from an Ad reference, the second from Game.Find("Banner"). The logic is identical except for where the object comes from, so I'll pull it into a small static helper next to Count. It takes an object name, looks it up with Game.Find on each frame, and returns how many distinct textures showed. Taking a name instead of a GameObject keeps it in the same style as the other helpers, which look things up fresh. Doing the lookup every frame also avoids holding a stale reference across frames.

For the ad test I need the name the Ad reference points to. I believe it is "FullAds", but I should confirm that before relying on it. The assertions stay at 2 textures over eight frames, and the frame stepping before the loop is unchanged, so the tests still pin down that an animated GIF cycles through exactly its frames. The later LoadingSphere rotation check still follows directly after the ad check, so the number of frames stepped before it stays the same.